The NPC_130 enemy still refers to base-class members by opaque short names (hiq, hiv, hka, hjd, hje, hjk, hjl, hjn, his) and to HitPoints. Those base members now go by readable names, so the class needs to follow them or it stops matching its base. Its clip names for run, hit, act, die and born should also come from the model's own clip naming (stem plus action) rather than base defaults, the same as the other NPC subclasses. Behaviour has to stay identical: same states, timings, animation layering and knockback.

Right now NPC_130 drives everything through terse inherited names. hiq is the Animation it configures and cross-fades. hiv is the move speed used to scale the run clip, and hka is the slow-down multiplier. hjd and hje are the attack timer and the "in current attack" flag. hjk, hjl and hjn are the born, run and die state ids, and his is the sound index played on the first born frame. Health checks go through HitPoints.IsEmpty(). What each short name means is unclear from the name itself. Comments in the file already have to spell out, for example, that knockback "forces hjl". The base class is moving to descriptive names, so every one of these references has to follow: _npcAnimation, _moveSpeed, SLOW_SPEED_RATIO, _attackTimeLeft, _inCurrentAttack, BORN_STATE, RUN_STATE, DIE_STATE, BORN_SOUND_INDEX and _HP.

Sibling classes such as MeleeNpc2 and AirborneNpc show another option. They go through this.animation, Unity's component accessor, rather than the inherited field. I won't switch NPC_130 to that. Those siblings are moving onto _npcAnimation too, and using one field everywhere means the animation an NPC configures is the one the base class plays. Mixing the two would leave room for them to drift apart on models whose Animation sits somewhere other than the root.

The second gap is clip naming. NPC_130 never sets RUN_ANI, HIT_ANI, ACT_ANI, DIE_ANI or BORN_ANI itself, so it relies on whatever the base provides. The other subclasses are getting their names in the constructor as a model-derived stem plus the action, through ClipPrefix(). I'll do the same here. The one difference is that this enemy uses "Act" rather than "Attack", since it charges up in ActState instead of attacking in melee. Doing this in the constructor rather than in ConfigureAnimations matters. ConfigureAnimations indexes _npcAnimation[RUN_ANI] and friends straight away, so the names have to exist before ResetState first calls it. I'm assuming the base constructor doesn't call ConfigureAnimations before the subclass body runs, and that ClipPrefix() can be called that early (the model view is passed into base first, so probably yes). Both still need a look in the base class. DIE_ANI_2, used when _notDieDramatically is set, isn't derived from the prefix, so it keeps whatever the base gives it. I should check that clip actually exists on this model.

Otherwise this is a pure rename. The run-speed formula keeps its shape: MAX_NORMAL_MOVE_SPEED / _moveSpeed, times SLOW_SPEED_RATIO when __n5ced918db4058273981bf7ae() is true. The inherited division by a zero move speed stays as it was. The hit clip stays on layer 3, additive, weight 1, WrapMode.Once. The die clip stays at speed 1.2 with ClampForever. The born state still fires its sound only when _currentStateTimeLeft equals STATE_TIME_INTERVAL[BORN_STATE] exactly. TakeDamage still forces RUN_STATE unless the NPC is in DIE_STATE, clears _inCurrentAttack and calls StopAttack if it was set, and slows the hit clip to 0.3 until ApplyHit puts it back to 1. The comments that name states by the old ids get the new names.

Other subclasses (MeleeNpc2, RunnerCarNpc, AirborneNpc and more) change alongside this for the same reason. Any straggler still using the old identifiers will stop compiling, which is the point. I'll grep for hiq, hjk, hjl, hjn, hka and HitPoints afterwards to make sure none are left.

For tests, I want to pin down that a freshly constructed NPC_130 has clip names equal to the model stem plus Run, Hit, Act, Die and Born. ConfigureAnimations should find all of them without a null AnimationState. A spawn that isn't loaded from file should start in BORN_STATE with the full interval and reach RUN_STATE when the timer runs out. A load from file should go straight to RUN_STATE. Knockback during ActState should return to RUN_STATE with the hit clip at speed 0.3, and a dying NPC should keep DIE_STATE when hit.